When an action has sub-actions of type SELECTION or of a control type such as BUTTON, its panel ignores their meaning. They arrive as plain panel elements, so no filter shows up in the selection area and no control shows up in the action area. Dashboards configured through IC_SubActions should get working filters (with presets) and action controls.

Right now, when a panel is not a multi-view, the loop over an action's sub-actions sends every sub-action through panel.add_element, then applies each resolved property with set_property. That suits the panel's own elements. It is wrong for a SELECTION sub-action, which should become a filter through add_selection, and for INPUT, DROPDOWN, CHECKBOX, RADIOBUTTON or BUTTON sub-actions, which should become controls through add_Control. I'll put a small helper in front of add_element. It handles these types and returns false for everything else, so the existing path stays as it is. For SELECTION, the TYPE property picks the filter type and defaults to STATICFILTER. Every other property goes to set_selection_property, with TYPE skipped, matched case-insensitively. For controls, GROUPBOX and SQL come from the properties. A missing Title falls back to the sub-action name, and missing values become empty strings.

The test should build a grid action with one SELECTION sub-action preset to North and one BUTTON. It then checks that the grid's selected Region value is North and that exactly one control named DashAreaRun exists.